The light trace used by the player self-test can print its light values and changed counts, but nothing feeds it frames. I want it to take each captured frame, either the trace box alone or a whole frame, and record the box's mean brightness and how many pixels changed since the previous frame. I also want to save the latest box as a PNG so I can see what was measured when a trace looks wrong.

The trace object already holds a box, a frame width, the light and changed lists and a last buffer, and it can print those lists with four decimals. It has no intake and no way to dump a picture. Callers hand over a cropped box in some places and a full frame in others, so I accept both. If the array length equals box.width × box.height, I treat it as the box. Otherwise I copy each row out of the full frame, using frameWidth as the stride and box.x and box.y as the offset. A full frame that happens to be exactly box-sized would be read as a box, which gives the same pixels if the box covers the whole frame. Brightness is the mean Rec. 709 luma, scaled to 0 to 1, and an empty box counts as 0 so Average never throws. The changed count compares RGB only and ignores alpha. The first frame counts as 0 because there is no previous box. A null array is skipped.

Save writes the last box through an RGBA32 Texture2D and then destroys the texture, so repeated saves do not leak textures. I still need to check that System, System.IO and System.Linq are imported in this partial file. A test should pin down that two identical frames give 0 changed, that one differing pixel gives 1, and that a box cut from a full frame matches the same box passed directly.